The XML doc comment for the method that fetches the printer's page settings is in the wrong place. It sits inside the paper-sizes method's summary block, so that method has two summary elements and GetPrintPageSetting has no documentation. IntelliSense and generated docs come out wrong or empty.

Right now the comment block that says it returns the printer's page settings (in Japanese) sits directly above the summary for the paper-size method. That method describes itself as offering only A3 when no printer is installed. So the paper-size member carries two summary elements plus a returns tag that belongs to something else. GetPrintPageSetting, a few lines below, has no documentation at all. This is probably the leftover of an earlier edit that put the new method and its English comment in between a comment and the method it belonged to.

The fix is only to move those four comment lines so they sit right above GetPrintPageSetting, and to leave both method bodies untouched. Rewriting or translating the comment is a separate matter. Nothing else needs to change, and there is no behaviour to test. A build with XML documentation output would stop warning about a duplicate summary tag, if such a warning was ever produced.